Double-clicking a grid row takes the first enabled action that brings up a view, whatever kind it is, so a modal such as "Edit car" can open instead of the navigating action such as "Open car". A navigating action should be preferred, and it should run on the clicked row so the client follows to that row's view. When only modal or pop-up actions exist, one should still open over the page.

Today HandleDoubleClick asks ViewData.ActionsByGroupAnyRenderPosition for the row's class actions. It picks the first one that is enabled and has a BringsUpView, then calls ExecuteAction on it. Declaration order decides the pick, so a modal declared before the navigating action wins. Going through ExecuteAction also probably acts on the current row rather than the row that was double-clicked. I keep the same filter but order by whether the action is modal or pop-up, so non-modal actions sort first. If the chosen action is modal or pop-up, ExecuteAction still runs it. Otherwise I call CallServerActionRowClick with the clicked row's VMClassId and the action name, and the server runs it on that row. If no action qualifies, nothing happens.

The test needs to check two things. "Edit car" opens a single modal, and its edit is kept after closing with OK. A double click on the CID-9 row navigates to that car's CarView. A navigation renders nothing, so the test has to wait on the URI. The fake server's request list gets read while the poll loop keeps adding to it, so reads should take a copy under the lock. The modal endpoints bind Action by name, which probably collides with the route's own "action" value, so Action needs to come from the query.